When a selection prompt offers custom keywords and the user picks one, the command-line monitor says nothing. Listeners subscribed to the SSGet custom-keyword begin and end callbacks never hear about it. They should be told just before and just after the keyword's handler runs, with the keyword text, so tools can follow keyword-driven selections.

The reactor class in this file already forwards select-ended notifications to OnSelectEnded, but only when its flag is set in Has. It has no override for the custom-keyword notification, so a keyword typed during GetSelection never reaches the monitor. I'm adding a CustomKeyword(string keyword, bool ended) override. It pins the string with fixed so the native OnBeginSSGetCustomKeyword and OnEndSSGetCustomKeyword callbacks receive a char pointer. The ended argument picks which of the two to call. Each direction is gated on its own flag, kFireBeginSSGetCustomKeywordCallback or kFireEndSSGetCustomKeywordCallback, the same way the existing notifications are gated, so subscribing to only one event doesn't fire the other.

Other pieces still need a look: whatever calls CustomKeyword around the handler, the event wiring behind those flags, and CurrentSSGetKeywordsUsed. The test should run two keywords through one prompt and check several things. The order should be begin, handler, end for each keyword. The used list should already include the current keyword when begin fires. It should persist through SelectEnded and be empty again at the next selection.